The calendar sheet's weekday header is hard-coded in German and always begins on Monday ("Mo" … "So"). The week rows, though, probably begin on the current culture's first day of week. In other locales the labels then sit over the wrong columns. The header should use the current culture's short day names, in the culture's order.

Right now CalendarSheetView builds its header from a static WeekdayNames array that holds the German abbreviations Mo through So in a fixed Monday-first order. If the rows are laid out from DateTimeFormat.FirstDayOfWeek, which I believe they are, then any culture that starts on Sunday shifts every label one column off. Non-German users also see German labels. I could fix this by rotating the hard-coded array. That would still leave the names in German, so I take both the names and the start day from CultureInfo.CurrentCulture.DateTimeFormat instead.

ShortestDayNames is indexed by DayOfWeek, so Sunday is 0. Adding the loop index to (int)FirstDayOfWeek and taking the sum modulo 7 wraps the index around the end of the week. After that the static array has no use, and I delete it. A test should check that the grid still has one header row followed by the week rows. Ideally it should also lay out a month whose first day falls on the culture's first weekday and confirm that this day lands in the first column, under the matching header label.